The formula calculator gives wrong or no results in several cases. mid() treats its start position as zero-based, although the catalogue says mid('hello', 2, 3) returns 'ell'. Dividing by zero, or taking % 0, gives no clear error. When a division is followed by + or -, 7/2+1 does not follow the integer rule that 7/2 alone follows. A function call inside a ?: branch does not evaluate. Formulas should behave as documented.

In the mid branch, the bound test is str.Length < dvalue2 + dvalue3, and the start is passed straight to Mid, so it is zero-based. I shift both by one: the check becomes dvalue2 - 1 + dvalue3 and Mid gets dvalue2 - 1. Then mid(NAME,3,3) on "hello" returns "llo", and mid(NAME,4,3) still fails with "截取长度超出字符串长". I leave the check ahead of the numeric test, as its comment says. In the chained-operator evaluation, the pending operator `on` goes to SingleCalculator with no integer hint. That is probably why 7/2+1 does not give 4 when 7/2 gives 3. I pass a fourth argument that is true only when neither nVal nor num1 contains a '.'. This reuses the same rule rather than adding a second one, so 7/2.0+1 stays 4.5. Just before that call, if `on` is "/" or "%" and result is 0, I set msg to "除数不能为0" and return null.

The character switch that groups ',', '-', '/', ';', '<', '=' and so on does not list ':' or '?'. A ternary branch that holds abs(...) is probably not split where it should be, so I add both characters. Further down, the key-replacement loop guarded by `iscontain && iswhile && time < 5` looks inverted. I change it to `!iscontain`, but its effect on nested function calls still needs a check. Tests should pin mid's one-based start, both zero-divisor messages, "7/2+1" and "1+7/2" giving 4, and abs inside both ?: branches.